The chain-of-command plumbing for the outbound project invoice payment status service declares a second local in every wrapper entry point and every helper dispatcher. That local is just a copy of the nest-level stack reference and is then used for all the pushes, pops, peeks and count checks. Readers have to confirm each time that the two names refer to the same stack. I want each method to work through a single, clearly named stack variable, and the wrapper dispatch behaviour must stay exactly as it is. The same cleanup is being applied across the other extension classes.

At present, each of the three wrapped methods (process, processManually, processProjInvoice) checks whether its CoC helper list has entries. If it does, it fetches the per-method nest-level stack through __pdata_this_nestLevelStacks into __pdata_this_nestLevel_. It then copies that reference into __Stack. Push(0) happens before the helper is called. In the finally block it pops, and once Count is <= 0 it calls __removeNestLevelStack. The static helpers work the same way. They store the stack in nextNestLevelContext, alias it as __Stack, and then do all the pushes, pops, peeks and count checks through the alias. They null-check nextNestLevelContext, check that Count is not 0, peek the index, and skip forward through the type list. Then they either store the end index or store index + 1 before invoking the next delegate.

The problem here is readability, not behaviour. A Stack<int> is a reference type, so __Stack and the original variable are the same object. Every Push and Pop through the alias changes the stack that the null check and __removeNestLevelStack depend on. The alias only makes the reader prove that to themselves, and in the helpers it splits one logical stack across two names in a single condition (nextNestLevelContext != null && ... && __Stack.Count != 0).

I plan to drop the alias and use the original variable everywhere it appeared. In the wrapper bodies that is __pdata_this_nestLevel_, and in the helpers it is nextNestLevelContext. I could rename things so both sides share one name, but that widens the change and breaks the naming the other files use. The sibling classes in this cleanup do the same thing: they keep the first-declared variable (xwm_instanceStack, countStack, index) and remove the copies. I'll follow that so the whole set stays consistent.

On edge cases, the ordering must not change. In the helpers the null check on nextNestLevelContext still comes first and short-circuits before .Count is read. Without the alias that is easier to see, because it is the same variable. In the wrapper, the try/finally Push/Pop pairing stays intact, so an exception from the helper still pops the stack and removes it when it is empty. The return inside the try in processProjInvoice still runs the finally. The "no matching wrapper" branch still writes revisedIndex back without incrementing, so repeat calls fall through to the body.

Other changes needed: this is one file of a broad cleanup. The other extension classes get the same treatment with their own variable names, and the rest of the generated dispatchers should probably be checked for leftover alias copies. Nothing outside these method bodies references __Stack, so no signatures change.

For tests, I want to confirm that behaviour is identical. With two or more wrappers registered on process, each should run once and in order, and the base body should run last. For processProjInvoice, the return value should pass through the chain. After a call, and also after a wrapper throws, the nest-level stack for that method name should be removed. A wrapper whose registered type does not match the instance should be skipped. Re-entrant calls from inside a wrapper should get their own stack level.